The end-of-race test for Track 3 only checks that the "EndOfRace" pref flips to 1. It never checks that the player car actually finished its laps. I want the test to drive the final lap the way a real race would and to confirm the player's lap count, so a race that ends without a real finish gets caught.

At the moment the test calls Play.Lap() with no arguments and then asserts that Play.Pref("EndOfRace") equals 1. A race could end for the wrong reason, or the lap counter could drift, and this would still pass, because nothing checks the PositionTracker on the player car. I want the last lap run as a flying lap, to match how the race is really completed. I also want to assert on numLaps for the tracker where isPlayerCar is true. The race test in the other file gets the same treatment: it also switches to a flying lap and checks for 3 laps, so both tracks stay consistent.

I pair EndOfRace and numLaps in one tuple assertion, expecting (1, 3). A failure then reports both values together, not just one boolean. I use Single over the trackers so the test also fails if there is more than one player car, or none. Play.Lap has to accept a flying argument, which probably needs a look or a matching change in the test helper.